The image editor window handles unsaved changes badly in two ways. When saving to DAT succeeds and the window closes itself, the unsaved-changes prompt can still come up even though the work was just written out. When saving from the close prompt fails, the editor marks the image as saved and closes anyway, so the user's edits are lost. The window should close without prompting only after a save actually succeeds, and it should stay open with the changes kept when a save fails.

The image-save routine clears `_modified` at the start of its try block, before it builds the bitmap, encodes it and writes the file. If the file stream or the encoder throws, the catch shows a "저장 실패" alert, but the flag already says the image is clean. The close overlay's save handler then calls `OnSaveImage` and, whatever happened, sets `_isClosing` and `_modified = false` and calls `Close()`. A failed save therefore throws away the user's edits. I'll move the `_modified = false` assignment to just after `enc.Save(fs)`. Then it is only cleared when the write works, and the overlay handler can return early while `_modified` is still true. The catch only shows an async alert and does not rethrow, so the flag is the only signal I have. Checking it avoids changing the handler's signature.

The two DAT paths, save-as-DAT and convert-to-DAT, set `DialogResult = true`, which closes the window. They never set `_isClosing`. The closing logic probably checks `_isClosing` and `_modified` to decide whether to show the unsaved prompt, so a window that just saved successfully may still ask. Setting `_isClosing = true` before `DialogResult` in both places should stop that. I still need to confirm how the Closing handler reads `_isClosing`.

Tests should check that a write failure leaves `_modified` true and the window open, that a successful overlay save closes the window, and that both DAT saves close without prompting.